In the ACI 318-19 evaluation that takes the smaller of EquationA and EquationB, Vb currently ends up being the same object as one child's Vb. The evaluation should keep its own Vb and only take the smaller child's value, because shared state between parent and child is fragile and confusing.

Right now the constructor builds EquationA (Equation1707221A) and EquationB (Equation1707221B). It then reassigns the Vb property to whichever child's Vb has the smaller Value. When the two are equal, B's is used. After that assignment, the parent's Vb and that child's Vb are the same instance. Any later change to one, such as a new value, units, label or formatting, also shows up in the other. The parent's own Vb object, probably set up earlier with its own symbol and description, is simply thrown away. That aliasing is the cause of the problem.

The fix is to keep the parent's object and assign only the number: Vb.Value becomes the smaller of the two child values. The tie still goes to B because the comparison stays strictly less-than. I should check that Vb is already constructed before this point, so that setting Value on it works. A test should confirm three things: Vb is a different reference from EquationA.Vb and EquationB.Vb, its value equals the minimum, and writing to a child's Vb afterwards leaves the parent's value unchanged.